When the player fires a charged plasma blast point-blank into a wall, the impact burst appears in the wrong place, far from the wall, instead of at the wall. A blast fired up against a surface should burst right where it hits, the same as a blast fired from a distance.

On impact the code zeroes the velocity and builds the contact center from hit.point plus the normal scaled by radius and collisionSkin. It then moves the transform so the projectile's center sits there. hit.point is also passed into the Impact|Energy DamageInfo. When the sweep starts already overlapping a collider, as it does when the muzzle is against a wall, the hit reports a distance of zero and hit.point carries no real contact position. So the projectile jumps away, probably toward the origin, and the burst spawns there.

I'll handle this by picking the hit point once: use hit.point when hit.distance > 0, and otherwise use currentWorldCenter, since that is where the projectile actually is. That one value feeds both the contact-center offset and the DamageInfo, so the move and the damage agree. The normal is still used as it is. I still need to check whether other consumers, such as ApplyFieldEnter or the effects, read hit.point directly. A test should walk up to a wall, fire a charged shot, and assert that the impact effect's x lies close to the wall.